Several local variables in the WPF device manager have names that are misspelled, inconsistently cased, or carry leftover designer-style suffixes. Examples are clasResult for a deserialized portal response, DeviceResult in PascalCase for a byte array returned from the serial connection, and openFileDialog1. These names make the add-device and mark-as-dispatched flows harder to read and review. The wanted outcome is clear, camelCase local names that say what each value holds, applied across the affected files. Behaviour, portal requests, device commands and the messages users see must all stay exactly the same.

In this file, two flows talk to the portal. One posts to "/softwarecontroller/addDevice" and the other to "/softwarecontroller/markDeviceAsDispatch". Each deserializes the reply into a ResponseDTO held in a local called clasResult, checks Success, and on failure shows clasResult.Message in a warning box through the Dispatcher. The dispatch flow first sends a DeviceSerialisation command over serial and stores the reply in DeviceResult. It goes on to the portal only when that array is non-null and non-empty and its first byte matches command.CommandData[0].

Nothing is functionally wrong here. The trouble is the names. "clas" reads like a typo or a fragment of "class". DeviceResult is PascalCase, which in this codebase suggests a property or field, not a local. Someone skimming the serial echo check could mistake it for shared state. I plan to rename clasResult to result and DeviceResult to deviceResult. Both names are short, and each lives in a narrow scope where nothing else is called result or deviceResult, so they stay clear.

I'm keeping this a pure rename. Restructuring is tempting: the nested null, length and first-byte checks on deviceResult could collapse into one condition like the FlashWrite path elsewhere. But that would change the shape of the branches. I would also need to confirm that the separate null, empty and mismatch paths really all lead to the same retry warning. Keeping the rename on its own makes it trivially reviewable. The existing comments about the echo byte and the internet-connection message stay valid as written.

Each rename has to cover every use in its scope. In addDevice, clasResult is used in the Success check and again inside the else lambda that passes Message to MessageBox.Show. Missing the second use would break the build, not behaviour, so the compiler catches it. The lambdas capture the local by closure, and renaming does not affect that. The same kind of cleanup goes into the other files: tableEntites becomes setupTable, myReceivedByteArray becomes response, currentDirExists becomes currentDirectory, searchCriteria becomes sendData, and openFileDialog1 becomes openFileDialog. I need to make sure searchCriteria is not read through reflection or a string anywhere. It is serialized with JsonConvert, but only its property names go into the JSON, not the variable name, so the payload does not change.

There is no new behaviour to test. The best check is that the build succeeds and any existing tests still pass. A test that pins down the dispatch gate, where the portal is called only when the first reply byte echoes the first command byte, would guard against accidental logic edits during this cleanup. So would a test confirming that failure messages still come from the response's Message.